Creating a default form instance in the My forms helper still passes exceptions into the Visual Basic project-error state through a local helper in the exception filter. That global side effect is unneeded in this C# project. Form creation should wrap inner exceptions as it does now, with the side effect gone.

Today `Create__Instance__<T>` defines a local function `SetProjectError` that calls `ProjectData.SetProjectError` and always returns true. It is chained into the `when` filter on the `TargetInvocationException` catch. Because it returns true, it never changes whether the filter matches; only `ex.InnerException != null` decides that. Its only effect is to record the exception in the VB runtime's per-thread error state, which mimics VB's `Err` object. As far as the code in this file shows, nothing reads that state, so the call is leftover VB behaviour.

I'll delete the local function and leave the filter as `ex.InnerException != null`. The catch then matches exactly the same cases and still throws `InvalidOperationException` with the `WinForms_SeeInnerException` message and the inner exception. A test should check that a form whose constructor throws still surfaces that wrapped exception. I'll also search the project for any reader of the project-error state before I'm sure dropping it is harmless.